When a controlled medicine is received at the invoice check, the operator types its lot (number, quantity and expiry), but the lot is never recorded as checked. So the "checked" state of the lot is lost, and the check probably cannot finish for that item. Once a lot has been typed and saved during the check, its checked state should be stored, so the item counts as received and the check can be completed.

Today UpdateLoteProdNF writes only QuantLote and DataValidade to DETNEW..NfEntradaProdLotes, matching on CodEmpresa, NumLanc, SeqItem and NumLote. The lote object does carry an Ok flag, but on NfEntradaProdLotes it is marked NAO_MAPEADA, so Ok lives only in memory. After a reload the lot probably reads as unchecked, which would keep a controlled item from ever being accepted at the check. The fix has two parts. I remove the NAO_MAPEADA attribute on Ok so the mapper treats it as a real column. I also add Ok = @Ok to this UPDATE, next to the other parameters. The WHERE clause and the null-to-empty handling of numLote stay the same.

I could set Ok in a separate statement at the confirm step, but that splits one save into two writes that can disagree. Keeping it in the same statement is simpler. Now that Ok is mapped, I still need to check that the Ok column exists in the table and that the insert and select paths for lots handle it correctly.

A test should mark a product as MedControlado = 'S' and import a note with two units. It should scan them, type lot L77 with quantity 2 and a future expiry, and save. Then it should confirm that the lot is saved, that the check is saved, and that ConfStatus ends as "F".